The stock inventory form does not build. It calls routines to enable its toolbar, hide and show the list of counted rows, and gather current stock for a new inventory, but none of them is defined. The Edit button should be available only to users with edit rights, and only when at least one inventory is listed. The counted rows of the selected inventory should appear on request and hide after a reload. A new inventory should start from each item's stock per warehouse, with the requested exclusions and item filter applied. Until then, inventories cannot be taken.

The form already calls action_field_enable right after its reload code, and it probably calls the other helpers from its generate and show handlers. Nothing in the class defines them, so the fix is to supply four private members whose signatures match those calls. Before writing them I still need to check every call site, so the parameter lists and return types line up.

Enabling the toolbar is simple. tlbtnEdit should be enabled only when GV.gv.pageRight.canEdit is true and grdMain has at least one row. That covers both the missing right and an empty list in one expression. Hiding is equally simple: grdCollected.Visible is set to false, so rows counted for an earlier inventory never sit next to a freshly reloaded or generated list.

Showing the counted rows means loading stockinventoryitems for the inventory currently selected in grdMain, ordered by ID. The routine then applies the stored grid properties for this form through GridFunctions.GetGridProperties and calls Setup with the user's multiline-header setting. The id argument is the counted row to select, not the inventory, with -1 meaning none. If the query fails, the message goes through FileUtils.WriteInLogIMA and the routine returns before making the grid visible. That matches the logging style the other forms use, for example gLoadData in the purchase invoice list.

The stock query is the heart of the change. I group stockmovements by warehouse, item, item name, partner and group_warehouse_id, summing Quantity. The unit price is a quantity-weighted average, with a CASE returning 0 when the sum is zero so nothing divides by zero. The callers hold comma-separated ID lists, so I pass each list as a string parameter and test it with FIND_IN_SET instead of splicing the lists into IN clauses. A null list becomes an empty string, which simply matches nothing.

Several edge cases need care. PartnerID can be null, and NOT FIND_IN_SET(NULL, …) yields NULL, which would quietly drop every movement without a partner. Wrapping it in IFNULL(…, -1) keeps those rows. The warehouses to leave out are removed in WHERE, so they contribute nothing at all. The HAVING clause drops items whose stock sums to zero, except in the warehouses listed as taking zero-quantity rows. The item filter is a DataTable row expression applied after the query. When it is empty the table is returned unchanged. Otherwise the rows from Select are imported into a Clone, so the column layout stays the same either way. On a failed query the routine logs and returns an empty DataTable, so callers can iterate without a null check.

A test should pin down several behaviours. Edit must be disabled with an empty grid or without canEdit. A movement with a null partner must survive a non-empty partner exclusion. A zero-sum item must appear only in a warehouse from the zero-quantity list. The weighted price must come out right, with 0 for a zero sum. An item filter must narrow the rows without changing the columns. Finally, a failing statement must leave grdCollected hidden.